In the simulated SPiiPlus API, two motion behaviors have no test coverage. The first is a tracking axis picking up each new target position as it is set. The second is a jog that was stopped by disabling the axis, which must not block the next point-to-point move. Regressions in either would go unnoticed, so both need tests.

The test class already exercises the simulator through helpers such as OpenEnabled and Read(api, "RPOS", X), and it has existing moves that end with WaitMotionEnd and CloseComm. Two scenarios are missing. Track mode should make the axis follow every new SetTargetPosition value, not only the first one. After a Jog is cut off by Disable, a following Enable and ToPoint should run normally and not be treated as still busy with the old jog. I am only adding tests, and the simulator itself still needs a look to confirm it passes them.

For tracking, the test sets a target of 7, calls Track, and expects RPOS to be 7. It then sets 11 and expects both RPOS and FPOS to be 11, so the feedback position is pinned too. For the jog case, the test disables and re-enables the axis, moves to 5, and checks that RPOS is 5. It then calls WaitMotionEnd with the same timeout the existing test uses, so a jog that never terminated would surface as a failure or hang.